The view models and models in this part of the codebase squeeze several fields into one declaration, write bindable properties as one-liners, and use chained assignments such as setting two button-enabled flags in one expression. That style is hard to scan and makes small diffs noisy: touching one property rewrites a long line shared with others. I want the preview view model brought in line with a one-field-per-declaration, multi-line-property style, without chained assignments. Behaviour must not change. The same buttons must end up disabled, with change notifications in the same order, so the bound UI behaves exactly as before.

The preview view model currently declares five bool backing fields in a single comma-separated statement: freeze and the four ROI apply/clear button flags. Each matching property (Freeze, RoiAApplyButtonEnabled, RoiAClearButtonEnabled, RoiBApplyButtonEnabled, RoiBClearButtonEnabled) is written on one line, with a getter that returns the field and a setter that calls SetValue. At the end of the ROI-clearing method, after the overlay is cleared and the camera's Roi is reset to FullFrame, the code disables both buttons for camera "A" or "B" with a chained assignment.

The need is purely stylistic. The other view models and models (AppSettingsViewModel, TrackerGroupDefinition, TrackerViewPreviewViewModel, WheelTGSetupContainerViewModel, HardwareColumnViewModel) are getting the same treatment. This file has to follow the same shape so the project reads uniformly. I split the field declaration into one line per field. I expand each property into the braced form with the get and set on separate lines, and put a blank line between properties. The flag order and names stay as they are.

The one spot that needs care is the chained assignment. In C#, `RoiAApplyButtonEnabled = RoiAClearButtonEnabled = false` assigns the right-hand property first and then assigns the result to the left one. So today the Clear flag is set before the Apply flag. When I rewrite it as two statements inside braces, I put the Clear assignment first and the Apply assignment second. That keeps the setter calls, and so any PropertyChanged notifications SetValue raises, in the existing order. A listener that reacts to one flag changing probably never depends on this order, but keeping it costs nothing. Because there are now two statements, the if and else branches both need braces. I could instead keep the chain and only reformat the properties, but that would leave the one construct the style change is meant to remove.

No call sites change, since every public name and signature stays the same, and bindings in XAML keep working. A test should pin down that after the clear runs for camera "A", both RoiAApplyButtonEnabled and RoiAClearButtonEnabled are false and the B flags are untouched, and the reverse for "B". It should also record PropertyChanged events to confirm the Clear flag notifies before the Apply flag when both start out true.